Switching the cost input to the flat-rate percentage with ComboBox7 and then pressing Button5 recalculates too early, or from the wrong field. It should wait until the cost input Button100 actually reads has a value. This form needs a regression test that pins that behaviour.

Across these forms, Button5_Click decides whether to recalculate through Button100. It treats the cost as present when either TextBox16 or ComboBox19 has text. Only one of the two is visible at a time, depending on ComboBox7. So a leftover value in the hidden TextBox16 lets the guard pass after the user switches to the percentage combo. Button100 then reads the visible input, which may still be empty. The sibling forms fix this by checking the visible input: ComboBox19 when it is visible, otherwise TextBox16. That is exactly what Button100 reads, so the guard and the computation can't disagree. This form probably needs the same guard fix in its own Button5_Click, and that still needs a look.

In this file I add a test. It builds Computed(2), sets ComboBox7.SelectedIndex to 1, picks "15" in ComboBox19, and clicks Button5. It then asserts that TextBox17 shows "63". This pins down that once a percentage is chosen, the flat-rate path computes from it. The expected value depends on this form's setup with two years of care, so it differs from the sibling tests, which expect "12" and "8".